The DLC content code is hard to read because its local variables have generic, meaningless names: loop variables are called value and value2, and a picture looked up for the Khamsa workaround is called pictureByAliasAndIndex. The same pattern runs through the picture-set and downloader classes, with names like flag, num, text and text2. Anyone maintaining this code has to keep working out what each variable holds. The variables should get descriptive names that say what they hold. Behaviour must not change at all: copying, verification, the Khamsa workaround and status handling all stay exactly the same.

The copier coroutines work as follows. CopyFiles iterates over _precompiledContent.PictureSets.Values. For each set it runs CopyPrepackagedPictureSet, makes the first set the DefaultOpenedPackage if none is set yet, marks the set Available and adds it to Content. It then registers every store section. VerifyContent walks Content.Regular.Values, calls UpdateStatus on each set, and re-copies any set that is not Available but has a bundled counterpart. Nothing here is broken. The problem is only the naming. A loop variable called value tells the reader nothing, and value2 is worse. pictureByAliasAndIndex repeats the method name instead of saying that this is the Khamsa picture whose vector file gets deleted and recopied.

I will rename value to pictureSet in both coroutines, value2 to section, and the Khamsa lookup result to khamsaPicture. pictureSet in CopyFiles is a foreach variable local to that coroutine. The Khamsa code refers to pictureSet, so that method probably takes it as a parameter. The two don't collide, because they live in separate methods. I considered inlining the lookup result, but it is used five times: the null check, File.Exists, File.Delete, and the two URLManager calls. A local variable with a real name is clearer. I am also leaving the existing comments in place, since they explain ordering and the repair condition, not the names.

The same cleanup goes into the neighbouring files so the module reads consistently. In the picture set class, flag becomes allExist in the file-existence property. num and text become coverIndex and coversFolder in UpdateCoverIndex. The JSON-parsing num becomes index. The existing picture in AddPicture gets a descriptive name, and the loop counter in GetPictureByAliasAndIndex becomes i. In the downloader, the accumulated num becomes progress. None of these touch public members or serialized fields, so XML serialization and callers are unaffected. It is still worth checking that no reflection-based code relies on local names. It shouldn't be possible, but grepping is cheap.

I need to preserve some edge cases exactly. The DefaultOpenedPackage check must still happen after the copy coroutine yields. The Khamsa branch must still delete the file before setting the PlayerPrefs key and recopying. UpdateCoverIndex must still return the last parsed index when no match is found, and it keeps its parse fragility with underscores in aliases. I am not fixing that here. The existence property must still short-circuit on the first missing file and return true for size zero.

Since this is a pure rename, the tests should simply pin down the unchanged behaviour. After CopyFiles, every bundled set should be Available and present in Content. The first copied set should be the default package unless one was already set. VerifyContent should recopy only sets that are incomplete and bundled. A compile plus the existing suite should be enough. A diff review for accidental semantic changes matters more than new tests.